When an overhead conductor of type ACSR-AW, ACIR-AW, ACSR/SB or ACSR/SB-AW is chosen, no greasing options are offered. Only plain ACSR gets the None/Light/Medium/Full list. These types are all steel-cored, so they should offer the same greasing choices as ACSR.

Right now the switch on CondCode sets the greasing choices (None, Light, Medium, Full) only in the "ACSR" case, and that case also matches the saved "Greasing" item against the list. Every other steel-cored code, such as ACSR-AW, ACIR-AW, ACSR/SB and ACSR/SB-AW, falls past that case and never gets the list. The cleanest fix is to stack those codes as extra case labels on the same branch. That keeps one copy of the greasing logic. The other option would be matching on a prefix like "ACSR", but that would miss ACIR-AW and could pick up codes I don't intend to include.

For the test, I am turning OverheadAcsrGivesLayerPitchesAndWeight into a Theory. It will run both "N : ACSR" and "NW : ACSR-AW" through the same cmbCondItem path, so the flow that reaches the greasing step is exercised for a non-plain steel-cored type as well. The rest of the test stays as it is: same spec, style, material and size picks, and the same pitch and weight checks. I'm only adding one new code to the test. The other three still need a manual look.